The game counts every listed mission as heroic, so the legendary mode stays locked until legendary missions are done too, and the heroic star total is inflated (3/108 instead of 3/72). Only the first chapter's missions should count as heroic, so legendary unlocks once they are finished.

Right now totalMissionsHeroic loops over the mission lists and returns the number of every mission before the endless ones, and lastMission simply returns that. But legendary missions are numbered after the heroic ones, and GUIManagerInGame counts a legendary mission as currentLevel - totalMissionsHeroic. So the heroic count has to be just chaptersList[0].Count. I don't want to break callers that really need the last mission number, so I move the loop into lastMission and give totalMissionsHeroic the first-chapter count, rather than repointing every caller.

An off-by-one in GUIManagerInGame also matters. It records MissionsCompleted only while currentLevel < 24, so finishing the final heroic mission (probably 24) never gets saved and the gate never opens. That needs to become <= 24. Tests should pin the legendary gate: MissionsCompleted 23 is refused and 24 is accepted. They should also pin the star denominator at 72.